The tutorial popup's close button misbehaves when pressed repeatedly. A second click during the closing animation starts the close sequence again, and reopening the popup can attach duplicate click handlers. OnClosed should fire only once per close, so anything listening doesn't run twice.

Init registers a lambda on closeButton.onClick that plays the click sound and closes the popup. If Init runs more than once, the listeners pile up and one click fires Close several times. That is probably the case when the popup is reopened, but I still need to check who calls Init. Close is only gated by isOpening, which stays true until the delayed button appears. Once the button is visible the flag is false, so every further click starts another CloseCoroutine. The result is overlapping animations and OnClosed raised repeatedly.

I'll clear the existing listeners in Init before adding the new one. In Close I'll set isOpening to true before starting the coroutine, reusing the existing flag rather than adding a new one. That only works if the open path resets isOpening to true on the next open. I need to confirm it does, or the popup will never close a second time.

A test should click close twice rapidly and assert OnClosed fires once. It should also open the popup twice and check that one click triggers one close.